The achievement tests only cover the trophy room, and they reach it by loading the scene directly instead of through the map. On Back they merely confirm that loading WorldMap failed. Nothing checks that buying a first skin earns its achievement and shows a banner on the HUD. Nothing checks that the achievement list opens from the map, lists every achievement, shows points, scrolls and closes. These journeys should be covered end to end from a fresh world map, and the trophy room's round trip should really land back on the map.

Today the trophy room test starts the server and game, completes SOUVENIER_143, and calls Engine.LoadScene("trophy_room") directly. It checks the souvenirs and the camera drag, and for Back it asserts that TestGame printed "Scene 'WorldMap' couldn't be loaded". That last assertion pins a failure rather than the journey a player makes. The test also never proves the trophy room can be reached from the map at all. The achievement banner and the achievement menu have no coverage anywhere.

I want every achievement journey to begin on the world map of a new device. The shop tests already need that same starting point, so I'll give ShopTests a public StartMap that calls WorldMapTests.StartMap with a save hook that forgets the catalogue. WorldMapTests.StartMap is private, so it has to become internal. I'll also add a Tap helper that asserts Engine.TapObject succeeded and names the missing object in the message. Putting both helpers in ShopTests, rather than copying them into each class, keeps one definition. The achievement tests can then call ShopTests.StartMap and ShopTests.Tap.

For the banner journey I open the Shop, tap GirlButton, and run about 1.3 seconds. Then I assert that ach_BUY_COSMETIC_ITEM is 1 and that the "GA event Achievements:Complete:BUY_COSMETIC_ITEM" line was printed. The AchievementBanner should be parented to the HUDCamera's transform and sit at orthographicSize minus 0.15 to one decimal place, with header "Dressed Up". After two more seconds it should be inactive. This relies on GirlButton buying the skin on the first tap with the default icecreams, which the shop test J17 also assumes.

For the list I complete WATCH_CREDITS, tap Achievements and wait a frame. The menu's Items should have one child per entry in AchievementManager.GetAchievements, and PointsLabel should read that achievement's points followed by "/680". The "/680" total is hard-coded in the expectation, so it will need updating if the catalogue changes. A vertical drag from 200 to 500 followed by a second should push moveBase.localPosition.y above 2. Tapping Back should destroy the menu and leave the WorldMapHUDManager's icecreamBase active again.

In the trophy room test I'll tap TrophyRoom from the map and assert that Engine.CurrentScene is "trophy_room" after half a second. The souvenir and camera checks stay as they are. After Back and half a second, the scene should be "WorldMap" rather than the old load error.